The Terms of Use screen loads its text from the profile service and can assign it off the main thread. Because the web view is bound to the HTML built from that text, bound properties can change on a background thread. The loaded terms should reach the web view, with every property change on the main thread.

Right now, inside the `ExecuteAPICall` callback, the view model assigns `Text = _profileService.GetTermsOfUseText()` directly. The nearby comment admits that this setter may run on a background thread. The `Text` setter rebuilds `Html`, and the web view is bound to `Html`, so `PropertyChanged` can fire off the main thread. Only the separate `Html = new HtmlWebViewSource()` block is marshalled today. My fix keeps the service call where it is and marshals only the assignment, using `Device.BeginInvokeOnMainThread(() => Text = text)`. The network work stays off the UI thread and only the property change moves. I also update the later comment.

One open point is ordering. I expect the queued `Text` assignment to run before the later `Html` rebuild, but that holds only if `ExecuteAPICall` has queued it by then. That needs a look. The other list view models do not yet do this kind of marshalling for `FlowItems`. A test should build the view model on the phone host and record `Device.IsInvokeRequired` on every `PropertyChanged`. It should then assert that `Html.Html` starts with "By using CymeVel" and that no change happened off the main thread.